When temperatures are shown in Fahrenheit, system alert configurations convert the alert value and the value range from Celsius, but the selection range stays in Celsius. The selectable bounds then do not match the Fahrenheit values. All temperature-related ranges should be expressed in Fahrenheit consistently.

In the branch that handles Fahrenheit, the config copy has HardwareMonitorValue, ValueRange.MinimumValue and ValueRange.MaximumValue passed through CelsiusToFahrenheit, rounded with Math.Round and cast to single. SelectionRange is left untouched and keeps its Celsius bounds. Any UI that limits the user's choice by SelectionRange probably allows a range far too low for Fahrenheit readings. For example, a Celsius maximum near 100 becomes about 212 °F for the value range but stays 100 for the selection range. The alert value could then fall outside its own selectable span.

The fix is to convert SelectionRange.MinimumValue and MaximumValue the same way as the other fields, with the same rounding and Convert.ToSingle, so all the bounds agree. I keep the existing per-field pattern and do not introduce a helper, to stay consistent with the surrounding lines. I should check whether a reverse Fahrenheit-to-Celsius path exists elsewhere that also needs SelectionRange, and whether SelectionRange can be null. A test should set known Celsius values, for example 0 and 100, and assert that the selection range becomes 32 and 212 along with the value range.